In Component_AnalogRead.SolveInstance, the local that holds the Board input is named boardLine. It isn't a line. It is the wired board. The name misleads anyone reading the warning paths, and it differs from the names used for the same thing in sibling components. I want the naming brought into line so the board-handling code reads the same in each component. Behaviour must not change.

SolveInstance reads the Board input into a nullable GH_Board called boardLine. If it is null or invalid, it warns and sets a one-second schedule. Otherwise it looks up a session through BoardSessionManager.Find using boardLine.Value, and warns with that value if no session is found. "Line" suggests a serial line or a text line, which is probably a leftover from an earlier idea. Names like huddles, promised and staged2 in nearby components are unclear in the same way, so I'm making a consistency pass across them. Here I'll rename the local to board, which matches the sibling read component that currently calls it boardParam.

This is purely a rename inside one method. Every use is local to SolveInstance: the null/IsValid check, the Find call and the interpolated warning text. Nothing outside the method can depend on the name. The warning messages, the 1000 ms retry schedule and the interval/delta logic stay the same. No new test is needed. Existing tests should still pass, and a build confirms no stale reference remains. If I wanted a check, it would pin the "The board on … is not connected." message for a missing session.